A card's type-specific details are not reachable in a uniform way. Customer selling details and supplier buying details exist only as single, possibly null, references. When an employee card is read by id, its payroll details do not come with it. Consumers that treat each card type's details as a collection need them in that shape, and need an employee card to arrive with its payroll details already loaded.

Today the Card entity holds SellingDetails and BuyingDetails as single references, so consumers wanting a collection view have to null-check and wrap them each time. Employee payroll details are not on the card at all. I'll add unmapped list properties. CustomerSellingDetails and SupplierBuyingDetails are computed from the existing references, giving an empty list when the reference is null and a one-item list otherwise. Because they are computed and marked NotMapped, the mapping doesn't change and there is no second place to keep in sync. The computed list is rebuilt on each read, so adding to it does not change the card. That is acceptable for a read view, but I'll document it as such.

Payroll details are different: they don't come from the card's own columns. So EmployeePayrollDetails is a settable NotMapped List, initialised empty, and CardRepository.GetItemById fills it. It queries the EmployeePayrollDetails table by EmployeeId, but only for cards whose Type is Employee. Other card types keep the empty list. The cast of the unit of work to HuxleyDataContext couples the repository to the data layer, and I accept that. Other ways of loading cards probably won't fill the list, so callers that need payroll details should be checked. Tests should cover an employee read by id getting its rows, non-employee cards getting an empty list, and the empty and one-item behaviour of both wrapper lists.